The compare-button activity is hard to read and maintain. It checks its two stored program lines against the bare numbers 7 and 11. It calls the address it reads from `num` and the configuration dialog `base2`, and these names say nothing about what they hold. Sibling activities such as the timer and A/D compares use the same patterns, so a reader has to remember what each magic opcode means. I want this activity to express those opcode checks and local names in terms of what they are, with its runtime behaviour and dialog flow left exactly as they are today.

Right now the run path parses `ProgramCode[0]` into `rcvdata` and `ProgramCode[1]` into `sddata`. It proceeds only when `rcvdata[1] == 7` and `sddata[1] == 11`. It then takes a three-byte value from `rcvdata[3, 3]` and stores it in `num`. That value is a RAM address: it decides whether two bytes are read (0x350) or one. It goes into `Command.MoveRamToCom`, and it decides how the reply buffer is decoded. `ShowDialog` builds a `ButtonConfigDialog` called `base2`, copies the two code lines in, and copies them back along with the hint on OK. It returns OK either way.

The problem is purely readability. 7 and 11 are opcode bytes, subtract and conditional jump. The surrounding comments describe them only as "7 at offset 1" and "11". `num` hides that it is an address. `base2` reads as if it were a base-class reference. The companion activities are moving toward named opcodes on `Command` (`CMD_SUB`, `CMD_CJMP`, `CMD_ADD`) and toward names like `dialog` and `reply`. So the right move is to use those same `Command` members here rather than declare local constants. Local constants would scatter a second definition of the opcode table. I'm assuming `Command.CMD_SUB` equals 7 and `CMD_CJMP` equals 11, matching the literals they replace. I need to confirm that against `Command`, and also that their type compares cleanly with the byte indexer result, so the condition doesn't change.

Edge cases are about not shifting behaviour. The 0x350 literal stays as is, since it is a specific address and not an opcode. The two-byte swap of `buffer[3]` and `buffer[2]` and the fallback to `buffer[2]` remain untouched. `judge` is still captured from `sddata[5]` before `sddata.Bytes` is overwritten. The unknown-judge path still leaves `flag` false. In `ShowDialog`, copying only when `ProgramCode.Count == 2` and always returning OK both stay the same. The always-OK return is worth a separate look later, but it is out of scope for a rename. `str2` can keep its name; changing it adds nothing.

Other activities still hard-code 7, 11, 6 and similar values. They should get the same treatment so that a search for `CMD_SUB` finds every subtract-based compare. A test should show that a stored pair with 7 and 11 at offset 1 still triggers the read. It should check that address 0x350 still gives a two-byte request and a five-byte reply buffer, with the value decoded from the swapped bytes. A one-byte address should still yield `buffer[2]`. Any other opcode pair should skip the compare as before.